Starting an audio trigger while its fade-out is still running does not play reliably. The pending fade-out can still stop the new playback, and the two fades compete over the volume. Restarting during a fade-out should simply play on and reach full volume.

In the audio trigger, OnPlay calls Play and, when the fade duration is positive, starts silent and tweens up to full volume. OnStop, with a positive fade duration, tweens the volume down and only stops the source once that fade finishes. Nothing cancels a tween that is already running on the AudioSource. A play that arrives mid-fade-out therefore leaves the old tween alive. It keeps pulling the volume down against the new fade-in, and its completion stops the source that was just restarted. The same happens in reverse when a stop arrives during a fade-in.

The simplest fix is to call DOKill on the audio source at the start of both OnPlay and OnStop. Each new command then owns the volume outright. Guarding the delayed stop with an "is still stopping" flag would also work, but it leaves two tweens fighting over the volume. Killing the old tween handles both problems in one place.

I am extending the existing fade test to pin this down: raise play, raise stop, wait half a second, raise play again, then wait past the fade-in. The source must still be playing and its volume must be exactly 1.